When the welcome answer arrives, the analytics profile is created or updated at once, before the next scene has read the player's save. The server's copy of the save may also still be on its way. As a result, the profile can hold stale or default values for XP level, coins and gems. The profile should reflect the player's saved progress at launch.

Right now startAnalytics runs as soon as the welcome answer supplies the game's profile. It sets gotRequiredInfo and either creates the analytics profile (when gameAliveUserID is -1) or updates it. At that moment the save may not be loaded yet, and the server's copy of the save can still arrive in the meantime. So the values sent are probably defaults or old ones. I'll defer the work: startAnalytics only subscribes to SceneManager.sceneLoaded, and the handler unsubscribes itself first, so it runs only once. It then reads Game.GameData.Instance and carries on with the existing create-or-update logic, using the save's values.

Hooking the next scene load seems better than polling or adding a flag in the save code, since that scene is where the save gets read. I still need to check that GameData.Instance is actually populated by the time sceneLoaded fires. A test should relaunch with XP level 6, 400 coins and 50 gems saved, wait for CustomAnalytics.isStarted, and assert that the server's stored profile parameters hold exactly those values.